When the SDK signals exit, banner views that were already torn down still react to it. One that is no longer inside a Panel crashes with a null reference when it tries to remove itself. Banners should stop listening to the exit event once they are cleaned up. A banner whose parent is not a Panel should collapse on exit without throwing.

The banner view subscribes to RequestController.SDKExit with an anonymous lambda. Because the lambda isn't stored anywhere, the cleanup path can't unsubscribe it. That path already stops _ADTimer and detaches _tempResource, _tempLoadHandler and _tempScriptHandler, so SDKExit is the one handler left hanging. As a result, every banner instance ever created stays reachable through the static event and runs its exit handler. Inside the handler, when ISCurrent() is true, it collapses itself and calls (Parent as Panel).Children.Remove(this). If Parent is null, or isn't a Panel, that is a NullReferenceException.

I'll follow the existing pattern: a new _tempExit field holds the lambda at subscription time, and the cleanup method removes it next to ResourceComplated. That is better than converting it to a named method, because it keeps the closure shape the other handlers use. I'll also guard the removal with a Parent is Panel check so an orphaned or differently-hosted view just collapses.

Separately, ADView's ADUnloadedAnimation gets a reentrancy flag so repeated unloads don't run twice. A test should check three things: after cleanup, raising SDKExit does not touch the view; on exit, a view with no Panel parent collapses without throwing; and a view inside a Panel is still removed.